Code around the project refers to controller types by names this controller-type enum in OPSupport does not define. Some are device kinds it has no entry for, such as ChillerTGP or CCM. Others are alternate spellings of existing types, such as TRACER_SC or UC400_MSTP. Every such name should resolve, and each alternate spelling should mean the same type as its existing counterpart.

The enum currently ends at UC210, so references to kinds like ChillerTGP, eXM or CIODEVICE probably fail to build. Names like TUC400 or Unknown fail too, although they mean types the enum already has. I want to append the genuinely new kinds after UC210 so every existing member keeps its implicit value. Those values may be stored or compared as integers. Alternate spellings become aliases set equal to UC800, UC400, SC, UC600, WTU, TD7, TD12, Undefined or the new OTHER. I prefer this to renaming every caller, since many parts use these spellings and the same aliasing is being applied to the neighbouring enums.

Aliases share a value with their target, and that has side effects. ToString or a lookup of the name for a UC400 value may return any of its aliases. GetNames lists every alias. A switch cannot have case labels for both an alias and its target. Any switch or name-based display over this enum still needs a look. Tests should check three things: each alias equals its target, the values before UC210 are unchanged, and parsing an alias string yields the expected type.